The bucket fill in the editor keeps its work queue as a flat stack of integers. Each cell is pushed as a separate y and x, and those values must be popped back in exactly the right order. The code is hard to read and easy to break when neighbours are added or reordered. The fill should keep pending cells as coordinate pairs, with the same fill result and the same visit order.

Right now BucketFill pushes y and then x onto a Stack<int>, then pops x and then y. For each cell it pushes four neighbours as eight separate ints, in reverse so they come off as x+1, x-1, y+1, y-1. That only works because every push and pop is kept in step. One swapped line silently swaps axes or misaligns the whole stack. Later in the loop the code also builds an OePoint for the visited check against mBucketPoints. So the type is already at hand, and it is what gets added to that list.

I'll change the stack to Stack<OePoint>. I'll pop a point, copy its x and y into the locals, and reuse that same point for the visited lookup and the mBucketPoints.Add, instead of constructing it again. The neighbours are pushed as four points in the same reverse order, so the visit order stays x+1, x-1, y+1, y-1. The linear O(n²) visited scan stays as it is; that is a separate concern. Tests should check that fills are the same before and after. That covers bounded regions, painting a tile over itself (which must still terminate), and fills that reach the grid edges.